The shape class in the Excel drawing code is hard to read and maintain. Its calls into the drawing group and the shape collection use meaningless one- or two-letter member names. The public property that controls z-order also has a name that says the reverse of what it does: shapes for which it returns true are brought to the very top and are kept above the others when sent back. I want these members to carry descriptive names, and the property's name to match its behavior, with no change to how shapes are ordered, added, duplicated, deleted, named or positioned.

The shape class talks to its `DrawingGroup` and to the sheet's `ShapeCollection` through members whose names tell me nothing. The group registration in the constructor and in duplication goes through `b.e(this)`, and removal on delete goes through `DrawingGroup.f(this)`. The group's names list is `DrawingGroup.b`. `SetZOrder` and the index lookup use the collection's backing list `jw_` and the static helper `bc`, and they set a dirty flag `jh`. Deletion and duplication call `al` and `ax`. Name checks read `jx_`, and `GetShapeIndex` loops up to `Sheet.Shapes.e`. Nobody can tell from these call sites what any of them means, so I am giving each one a name that states its role: `AddSeries`, `RemoveSeries`, `SeriesNames`, `ShapeList`, `FindInsertIndex`, `isShapesDirty`, `RemoveShape`, `AddShapeInternal`, `ShapeNameList` and `Count`.

The misleading name matters most. `IsPinnedToBack` is a public virtual that returns false here. In `SetZOrder`, when it is true, BringToFront moves the shape to `cr.Count - 1`, the very end of the list. SendToBack only takes it down to `FindInsertIndex(cr) % cr.Count`, and SendBackward stops at `FindInsertIndex(cr)`. Shapes where it is false are capped at `FindInsertIndex(cr) - 1` when brought forward. That describes a top layer with a boundary index, not a shape held at the back. I am renaming it `IsTopLayer` and rewording the comment in the BringToFront case to match. The switch branches, the `Math.Min`/`Math.Max` bounds and the early outs for a shape already at either end stay exactly as they are.

I considered adding a new property and keeping the old one as an alias. I am not doing that. A second name with the opposite meaning would keep the confusion alive, and the property is virtual, so every override has to move to the new name anyway. That means I still need to find the subclasses that override `IsPinnedToBack` and rename them too. An override left on the old name would no longer compile, because there would be no `IsPinnedToBack` left for it to override. The same applies to the collection and group classes. Their definitions must be renamed in step with these call sites. The form-control and object-table files change alongside this one in the same spirit, for example the table gains a `Count`.

One spot is more than a rename. The relative-anchor code chooses the canvas size from `DrawingGroup.i.b`. It uses `DefaultCanvasWidthEmu`/`DefaultCanvasHeightEmu` converted to points when that flag is set, and `i.Width`/`i.Height` otherwise. I am expressing this as `DrawingGroup.Container == null`, which also avoids dereferencing a missing container. I still need to confirm that the old flag was true exactly when there was no real container. If it could be true with a container present, the fallback would now apply less often and anchor fractions would shift.

Edge cases stay as before. Background pictures still use `BackgroundPictures` rather than `Shapes`, both in `SetZOrder` and in the index lookup, so the two still agree on which list holds the shape. Shapes inside a group still reorder within `GroupItems.Items`. A shape already at the target end still leaves `ct == cs`, so nothing is moved and the dirty flag is not set. `GetShapeIndex` still scans by name up to the collection's count.

Tests should pin down the z-order results for shapes where the top-layer property is false and for a subclass where it is true. They should check that top-layer shapes end at the last index and never drop below the insert boundary, and that other shapes never cross above it. They should check that deleting and duplicating a normal shape, a background picture and a picture inside a drawing group updates the right list. Finally, relative-anchor positions should still use the default canvas size when the group has no container and the container's size when it has one, so that a 96-point left with a 500-point-wide canvas still gives the 0.2 fraction the comment describes.